The main menu form's designer half still inherits ComHimaFormA, while the menu's code half declares ComHimaForm. Both halves need to agree on the standard base form so the menu builds. The menu should also stop carrying a teacher-info property that belongs to the password screens, not the menu.

F_Menu's designer partial declares `Inherits ComControl.ComHimaFormA`. The partial that holds the menu logic (ControlMenuButton and the 全校管理フラグ enum) inherits `ComControl.ComHimaForm`. A partial class whose parts name different base classes will not compile, so one part has to change. The logic partial is where the menu's behaviour lives, and it already uses the plain ComHimaForm. I align the designer with it rather than the other way round. I still need to check whether the menu uses anything that exists only on ComHimaFormA, such as overrides or members.

The designer also declares `P_TC_INFO` as Nothing, and the constructor never sets it. That teacher object belongs to the forgot-password flow: the secret-question form keeps its own P_TC_INFO and passes it on to F_Change. So I remove it from the menu. I have to search for any caller that assigns or reads F_Menu.P_TC_INFO, because each of those would now fail to compile. The test to pin down is simple: the project builds, and the menu opens and sets up its buttons as before.